The OpenGL view and boundary code in this module does not build. It calls helpers that do not exist yet: the projection setter that takes sizes as doubles, entry-list setup and teardown, thunk-memory release, and string copy and assign. It also passes raw 32-bit words where the Win32 and CRT calls now expect typed handle and byte pointers. The module should compile again, and the missing pieces should do their expected jobs: apply a material, find an edge's reversed twin, fit the projection to the scene, reset the spin, and store string text.

Today the module leans on routines it never defines. The int/int SetProjection forwards to a double overload that is missing. The boundary reset calls InitializeEntryList, and ReleaseThunk elsewhere now calls FreeThunkMemory. The window code hands `*(int*)(view + 4)` straight to KillTimer, InvalidateRect and UpdateWindow. FindLastChar gives _mbsrchr a bare int. Now that opaque handle types such as HWND__ exist, those calls need explicit pointer casts: `(HWND__*)` for the window handle, `(byte*)` for the string, and `null` instead of 0 for the rect.

Memory handling is inconsistent too. The boundary reset frees its entry array with FreeMemory and allocates the new one with AllocateMemory. I'd rather everything in this file go through one pair, @new and delete. Thunk memory, the boundary entries and the new string storage are then all released by the same allocator that made them. FreeThunkMemory becomes a thin wrapper that deletes the 32-bit word it is given. The existing zero check before deleting the old entries stays as it is.

For the new behaviour, I follow layouts the code already uses rather than inventing structures. ApplyMaterial sends the four colour blocks at 80, 96, 112 and 128 and the shininess float at 144. It uses face 1032 (front and back) when inBothSides is set, and 1028 (front) otherwise. FindMatchingEntry hashes the given entry with ComputeSecondaryHash. It then walks the entries at the address stored at offset 8, 36 bytes apart, up to the count at offset 4, and returns the first whose primary hash is equal. It returns null when none match, so callers must handle an unpaired edge. The comparison is exact on doubles. It only works if a reversed twin's coordinates are bit-identical and both hashes add their terms in an order that gives the same rounding. That probably holds because the inputs are the same floats, but I'd still check the term order in ComputeSecondaryHash.

SetProjection takes the scene's bounding sphere and builds an orthographic box that is twice the radius times aspect wide and twice the radius tall. Depth runs from -z - 2r to -z + 2r. Matrix mode is then put back to modelview. A height of 0 is treated as 1, so a minimised window does not divide by zero. ResetView zeroes the spin angle at 728 and the progress at 732 and invalidates the window. It does not kill the timer, so a running spin carries on from zero.

SetString allocates nLength + 1 bytes, copies the text, adds a terminator and swaps the pointer in. Only then does it delete the old block, so a string can be assigned from its own buffer. It copies exactly nLength bytes and does not stop at an earlier null. CopyString reuses AssignString on the source's buffer. The three coordinate getters read the doubles at 0, 8 and 16, and DestroyEntryList is handed to PodVectorDtor, since the list uses the same begin/end/capacity words at +4, +8 and +12. InitializeEntryList zeroes exactly those three words.

Tests should cover several cases. FindMatchingEntry should return the reversed twin, return null when there is none, and return null for an empty boundary. SetProjection should give finite bounds when height is 0. A self-assignment through SetString should keep the text intact. ResetView should leave both spin fields at 0. ApplyMaterial should pick 1032 or 1028 correctly. Finally, the whole project should build, with callers in the other files resolving FreeThunkMemory and the handle-typed signatures.